On the wizard's block name page, the text box that holds the block name is named `tboxFunctionName`, though it edits the `$IDC_BLOCK_NAME$` value. The name misleads anyone reading the form or writing UI tests against it. The control should carry a name that says it holds the block name, and the tests should still find it and drive it.

In the page-two input form, the second text box is declared as `tboxFunctionName`. It is filled from `$IDC_BLOCK_NAME$` when the form is shown, and its Leave handler writes its text back to that same dictionary key. So it has never held a function name. The base function name lives in `tboxBaseName`. I am renaming the field, its Leave handler and every reference to `tboxBlockName`. While I am there I am dropping the stray double semicolon after the Shown subscription. Layout and the dictionary logic stay the same.

The tests look controls up by string name and pass a field name as the place to move focus, so the Leave handlers fire. Any literal "tboxFunctionName" would stop matching after the rename. I am updating the three spots that use it: the two block-name steps that type "Adder", and the step that clears the block name before "Block Menu". Probably nothing else refers to the old name, but a project-wide search is worth doing. The tests should still confirm that typing into the block name box and leaving it updates `$IDC_BLOCK_NAME$`.